The transfer-group status, detailed-status, outcome and group-type enums have drifted into overlapping values. "No outcome yet" can be Unknown or NotApplicable, "no detailed status" can be Idle or Unknown, errors are Failed or InternalError, and a group ends as Closed or Finished. Callers have to guess which value to check, and the file-backup code watches a different end status from the one the group actually sets. Each of these enums should have one value per meaning, used the same way by the group, its state manager, the database record and the backup monitors.

Today a TransferGroup's state manager starts with Outcome Unknown and DetailedGroupStatus Idle. When a task is committed, the group sets InProgress. When the group is obsoleted, it sets Unknown and, in a finally block, Status Closed. TranslateLogSummary returns Failed, SucceededWithWarnings or Succeeded. It only keeps a preset outcome if that outcome is neither Unknown nor NotApplicable. Elsewhere, the error paths set InternalError, and the file-backup creator sends FileBackupFinished only when the status is Finished. That check never lines up with the Closed this class sets in its finally block. So the duplicates are more than cosmetic: they let two parts of the code disagree about when a group is done.

I plan to collapse each enum to a single value per meaning and move every use in this class to it. Outcome becomes None, Success, Warning or Error. The detailed status uses None for both "nothing yet" and "being torn down", and Transferring for active work. The terminal status is Passed. The group types get clearer names (Database, FileBackup). I could keep the old members as aliases or mark them obsolete, but the values are written to the database through InsertOrUpdateBackupOccurence and sent in TransferGroupStatusChangedEventArgs. Two spellings of one meaning would bring the ambiguity straight back, so I replace them outright.

A few behaviours shift, and I need to check them rather than assume they are harmless. The preset-outcome guard in TranslateLogSummary shrinks to Outcome != None, because NotApplicable no longer exists. The Outcome setter still skips Update() for None, so the constructor's initial assignment persists nothing, as before. The initial detailed status now equals the teardown value. OnDetailedStatusChanged in TransferProgressGroup skips OnReportSSNActConfirmed for None. If setting the detailed status in the constructor raises that event, the old Idle would have triggered a confirmation and None will not, so I need to look at whether the setter raises it there. The finally block now sets Passed. That is the same value the creator watches, so FileBackupFinished fires when the group closes. I also need to confirm that OnTransferGroupStatusChanged still unsubscribes on Passed for typed groups. In DbTransferGroup, the Update skip moves from Desktop to Undefined, which changes which groups are persisted and announced, so that is worth a careful look.

The obsolete path also computes the SSN outcome. It reports Failed when the user's token is cancelled or when Outcome is Error. Because InternalError is now Error, groups that hit internal errors also land on Failed there. Before, only Failed did.

Outside this class, the enum definitions themselves need updating. So do the error handlers that set InternalError, the creator and DbTransferGroup, the group factory that passes FILES, and anything else that switches on the old names. The new FileStateMonitor already expects Outcome None as its default. The bigger open question is stored data. If these enums are persisted as integers, reordering or merging members changes how existing rows read back. I still need to look at how the database layer maps them, and whether a migration or fixed numeric values are needed.

Tests should pin down the TranslateLogSummary mapping:
- A null summary or a cancelled token gives Error.
- Any failure-type count together with successes gives Warning.
- Failures with no successes give Error.
- Warnings alone give Warning.
- A clean summary gives Success.
- A non-None preset outcome is returned unchanged.

They should also check that setting None does not persist, that Status ends as Passed even when closing throws, that the first Transferring status starts the progress timer only once, and that None does not trigger an act confirmation.